The shared styling fields for the dynamically built panels are called _capt1, _capt2, _col1, _col2 and _col3, and their doc comments only repeat those names. Nobody can tell which font or colour drives headings, sub group headings, input labels or grid text without tracing every use across the views. That makes restyling risky, because changing one value silently affects controls you did not expect. The fields should have names and descriptions that say which controls they style and what happens when they are left unset. Nothing on screen should look different.

Today the wallbox view builds its controls in code. Group headings take Font = _capt1 and ForeColor = _col1. Sub group headings take _capt2 and _col2. Field labels set no font and only take ForeColor = _col3. The whitelist view uses the same fields: _capt1 and _col1 for its heading, and _capt2 with _col3 for its radio buttons and target label. So the numbering hides real roles. Slot 1 is the heading style. _capt2 covers both input labels and sub group headings. _col2 is only for wallbox sub headings, and _col3 is for input labels. I rename them to _headingFont, _labelFont, _headingColor, _subHeadingColor and _labelColor. Each doc comment will say which controls the field styles.

The fields are static members of a partial class that spans several files, so every use in every part has to change together. The compiler will flag any reference I miss, which makes this a safe mechanical step. I keep the two-font, three-colour split as it is and do not merge slots. _labelFont really does serve both labels and sub headings, and changing that grouping would change the look. The comments note "unset: the default". A Font or Color left at its default on a WinForms control falls back to the inherited value, so that is the behaviour when nothing assigns them. I still need to check where, or whether, these fields are assigned. The grid text that the heading colour is said to drive also needs confirming at its use site.

In the same pass, the button bars in the extern input, whitelist and charging data views set their Height from pictureBoxTimerLocationOffsetY. That name has nothing to do with button size, so I give them an explicit 70 of their own. Before doing that I need to confirm the offset's current value, so the buttons do not resize by accident. To verify, the project must build, and a visual check of the wallbox, whitelist and charging data panels should show the same fonts, colours and button sizes as before.